The score conversions grid in the replace-ranges dialog misbehaves on Mono. The blank row at the bottom, meant only for typing a new rule, is kept as a real rule, and deleting that row throws. A low-closed box left untouched also counts as checked even though it shows unchecked, so the rule applied is not the one on screen. Non-numeric text typed into a value cell is not stopped where it is typed. The rules applied should be exactly the rows the user filled in, with each blank cell taking its default and every value a number.

Today ScoreConversionsCtrl builds a DataTable with a default for every column and binds _dgv to it through DataSource, with each grid column mapped by DataPropertyName. ReplacementTable hands that table straight to the dialog. Under Mono the bound grid treats its blank new row as a row of the table. So the dialog sees an empty rule, and deleting that row fails inside the binding. The defaults were there so the dialog's casts never meet DBNull, but ColLoIntervalName defaults to true while an empty check box draws as unchecked. What the user sees and what gets applied then disagree.

I don't think the binding can be patched around on Mono, so I will unbind the grid. Each grid column keeps its name and takes its ValueType from the matching table column, so typed text is still parsed to float or bool. ReplacementTable then becomes the point where rules are collected. It clears _table, walks _dgv.Rows, skips IsNewRow, and makes one DataRow per remaining row. It copies only cells whose value converts to a non-empty string, so null or empty cells keep the column default. The table still supplies the defaults, so the dialog's casts stay valid without DBNull checks. Because the getter rebuilds each time, reading it twice gives the same rules rather than duplicates. I'll change the low-closed default to false so an untouched box means what it shows. A check box that was clicked holds a bool, which converts to "True" or "False" and is copied either way.

To keep every rule readable as numbers, I'll handle CellValidating. For a column whose ValueType is float, non-empty text that float.TryParse rejects cancels the edit, and the row's ErrorText shows "Not a number". Empty text is allowed and falls back to the default.

The tests in WSSpatialDataTreeViewTests add rows to ReplacementTable directly, which will no longer work because the getter clears the table. ConvertRange should instead type into dgv.NewRowIndex and set the check boxes. It should also cancel the dialog itself when Accept is refused, so the separate Cancel step after the 7-to-3 rule goes away. Tests should pin down that the new row never becomes a rule, that an untouched low box reads as false, and that a valid typed rule converts the scores.